Three test suites each build their own copy of the made-up practice and each carry their own SQLite helpers. These are the start tests, the form job host and the lab-link sandbox, and the helpers run a script, read rows and find a file in the repository. The copies have already drifted. The form host puts Dormelix.ini at the top of the practice folder, while the start tests put it under win. I want one way to build a practice with a patient, doctor and note, and one set of SQLite helpers that every suite uses. A change to the fake office would then be made once, and all suites would test against the same data.

Today the start tests build everything in their constructor. They create win, prog, praksis/Dormelix/Data and servers/SRV under a fresh temp folder, and write Dormelix.ini into win. They fill Nokl2skj from Data/Nokl2skj.sql and add centre 4711 and the HbA1c lab group. They put a Versjon table in the server's INFODOC.db. They build IDSYS from the stub schema and seed patient 1001, doctor AH (Anne Hansen), a consultation dated today with T90, HbA1c 53 and the findings text. The class then has private copies of RepoFile, Sql and Rows on Mono.Data.Sqlite. The form job host has its own Sql and Here and its own MakeData, which also seeds last year's form and more lab groups. The sandbox has Run and Script. Each is a near-copy of the others.

The practice setup moves into the form job host as MakePractice, which takes the birth date, the HbA1c value and the findings text. It now creates the win folder and writes Dormelix.ini there, as the start tests expect. The start tests then initialise Root from MakePractice(#1/24/1945#, "53", ...) and drop their constructor. The SQL helpers go into one SqliteFiles module that both VB test projects link, beside MessageBoxes.vb. Its RunScript, Rows and RepoFile replace the per-class copies, so the Mono.Data.Sqlite import leaves this file. I call RunScript wherever the tests used Sql: the age and diagnosis refusals, the autotrigger settings, the finished marks, the missing centre and the turn of the year. I leave the SQL text and parameters as they are.

I keep Place, the Mdb and Idsys paths and Dispose working off Root. That means MakePractice has to lay out exactly the folders and files those paths assume. It must also still create INFODOC.db with its Versjon table and seed IDSYS the same way, with AH, 1001, T90, the JOUTEXT findings under the "Funn" chapter and the session and user link. That still needs a look when I finish the function, because the patient-window title depends on it. Root is a field initialiser, so each test instance still gets its own fresh folder before anything else runs. The folder prefix becomes "diabjob", which should not matter to Dispose, but I will check it deletes Root and not a pattern.

The shared RepoFile climbs until it finds Suite.sln, rather than until the wanted file exists. This is steadier, because a missing schema now fails at File.ReadAllText with a clear message instead of climbing past the root. Rows now goes through a dictionary keyed by column name, case-insensitive. A query that returns two columns with the same name would lose one. Any Rows query in the start tests that selects such columns probably needs an alias. The helper also turns a Date parameter into invariant text. The tests here already pass formatted strings, so nothing changes for them.

Other work goes with this. The form host's callers of MakeData need the new signature and probably now seed last year's form themselves. The Patient constant there says 1970, so it must be passed that date. The sandbox switches from Run/Script to RunScript with RepoFile. Both test projects must link the new module and reference Mono.Data.Sqlite through it.

The existing start tests are the check, and they should pass unchanged. The patient window title must still carry 24.01.1945, and the age refusal must still swap the year after its update. The autotrigger settings must still be honoured. The centre-number prompt must appear once tblSenterInfo is emptied. The turn-of-year test must still close the year. If any of them fails, the shared practice differs from the old constructor's.